The test harness can only check a player's very first start, where the intro level comes up. There is no way to test what a returning player sees: the global map after the intro has been finished. We need tests that begin on the global map for a player who has already cleared the first story quest and then make assertions there. Each such test must stay isolated from the others, as the existing tests are.

Right now the isolation helper's Run takes a parameterless Action. It loads the Tests assembly again into a fresh GameContext and looks up the same static method by the declaring type's full name. It invokes that copy and unwraps TargetInvocationException. That works for a single boot. A returning-player test needs two boots of the same data folder, though. The first boot closes the first story quest, and the second is the later start that should land on the map. Each boot probably has to happen in its own load context, or the game's static state from the first start would leak into the second. So I'll make the data path a plain string created up front with Session.NewDataPath(). I'll run Session.FinishIntro in one fresh context, and then run a private RunOnMap in another, passing the path along.

Delegates and Session objects can't cross contexts, because types from different contexts don't match. So RunOnMap takes only strings: the body's declaring type name, the method name and the path. It resolves the body inside its own context, opens a Session on the path, waits for the map and calls the body with the game. To keep this tidy I'll split Run into a general Invoke(method, args) that loads a copy, and a Call that does the invoke and the exception unwrapping. I'll also hoist the binding flags into a shared constant, since private static bodies must be found too. The test should pin down that isFirstStart is false on the second start and that the screen contains MapHUD.